The business-layer class that talks to the backend has no single place for sending authenticated HTTP requests. Each caller must attach the security token, salt, group id and login token itself, and some callers probably expect shared POST and GET entry points that do not exist yet. We need one consistent way to send a POST (plain or multipart with file uploads and progress reporting) and a GET with the standard headers. Failures should be logged and reported back as an empty result, not thrown. This keeps request behaviour uniform and stops header logic from drifting between call sites.

This class already builds requests in several places, and other parts of the business layer are being reorganised around it. What is missing is a pair of private helpers that every backend call can go through. Each one creates an `HttpClient` for the URL, optionally adds the standard headers, and returns the response `Stream`. I want the header handling written once per verb, not copied at each call site. The other call sites probably need a look to confirm they line up with the signatures I pick.

When headers are wanted, I call `GenerateSecurityToken(parameters)` first, because it prepares the salt and token for this request. Then I add the token header. It uses `RefreshTokenValue` when `MiracleApplication.GetControllerMethod(Controllers.APP, url)` resolves to `CustomerOperations.CustomerUpdate`, and `TokenValue` otherwise. After that come `MethodSalt`, the configured `MMGroupID`, and, only when `loginToken` is non-null, the authentication header, with an info log noting its use. An `addHeaders` flag lets unauthenticated calls skip all of this. The parameters dictionary is probably required to be non-null whenever headers are added, since token generation works on it.

For POST, I use the multipart path only when `files` is non-null and `sendMultipart` is true. In that case I read each file's bytes and key it as "file" plus its index, carrying the name without extension and the extension separately. I pass the client's percentage callback through to an optional `Action<float>`. If files are supplied but multipart is off, they are ignored and a plain `PostRequest` goes out; callers need to be aware of this. GET is simpler: same headers, then `GetRequest`. I keep an optional progress parameter on it for signature symmetry, but it is not used.

Both helpers catch any exception, log a warning naming the helper, and return null. I chose this over letting exceptions bubble because callers can then treat "no stream" as failure uniformly. The cost is that a missing file or a network error looks the same to the caller, so call sites must check for null. I considered pulling the header block into a shared private method, since POST and GET duplicate it exactly. I keep the two copies parallel for now so each helper reads on its own, but they must stay in sync if either changes.

Tests should pin down several things:
- The refresh token is used only for the customer-update controller method.
- The auth header appears only when a login token exists.
- No headers are added when `addHeaders` is false.
- Multipart requests carry "file0", "file1"… with the right names and extensions.
- Progress values reach the callback.
- A file present with multipart off still produces a plain post.
- An exception inside either helper yields null rather than propagating.